Switching to a different hero in the tab menu does not clear the previous hero's skill GUI objects, so stale skills linger. Separately, when the clan leaderboard overflows, its content area gets a negative height, so the overflow rows can't be scrolled or shown properly. Both should behave correctly.

In the hero selection code, heroName is written to the "LOCALselectedHero" PlayerPrefs key first. Only then is that key read back to check whether it contains heroName. Since it was just set, the check always passes, the negated condition is always false, and SelectCharacterSkills.Instance.DeleteGUIObjects() never runs. The fix is to compare against the previously stored hero before overwriting it, so the write moves to after the check. I keep the `_getSkill != 0` guard unchanged. One case to note is that the previous value can be empty on first run: Contains then returns false, so deletion runs, which is probably harmless. A test should switch heroes and confirm the old skill objects are gone. It should also confirm that re-selecting the same hero keeps them.

In the leaderboard overflow branch, sizeDelta's y is set to -order2 * clansContentHeight. That is negative and shrinks the content as order2 grows. Making it positive lets the content grow with each overflow row. A test should check that the content height rises as overflow rows are added.